The end-of-game menu's objective display loop is harder to read and maintain than it needs to be. It steps through the level's objectives with a hand-managed enumerator and nests the real work an extra level deep. The icon wobble angle is also a bare 9-degree literal repeated in the tween call. I want this block reduced to plain, idiomatic iteration, with the rotation amount taken from a single named value. Players must see exactly the same result: the same icons, counts, wobble and slot order.

In the end-game menu setup, the code walks `_results.levelObjectives` by taking a `Dictionary<ObjectiveData, int>.Enumerator` inside a `using` block and calling `MoveNext()` in a `while` loop. On each pass it pulls `enumerator.Current` into `_item` and turns on `go_objectives[j]`. It sets the icon sprite from `_item.Key.foodTypeImage`, cancels any running LeanTween on the icon's RectTransform, and starts a ping-pong rotation of either -9f or 9f, picked by `UnityEngine.Random.Range(0, 2)`. Then it fills `txt_itemCounts[j]`: collected over required for collectible levels, or `x` plus player one's round score for accumulative levels. Last, it bumps `j`. None of this is wrong. The manual enumerator just adds nesting and ceremony that a `foreach` over the dictionary handles on its own, including disposal.

My plan is to rewrite it as `foreach (KeyValuePair<ObjectiveData, int> _item in _results.levelObjectives)` and move the body up one level. The statements stay the same and keep their order. Iteration order is still the dictionary's own enumeration order, so each objective lands in the same UI slot. For the angle, I'll swap the paired `-9f`/`9f` literals for `-ROT_AMOUNT`/`ROT_AMOUNT`. Before I rely on that constant I need to confirm it is declared in this class and equals 9. If it holds anything else, the wobble changes, and that isn't the goal.

One thing I'm checking is the lambda in the collectible branch, which captures `_item`. Before, `_item` was declared inside the `while` body, so each pass already got a fresh variable. A `foreach` loop variable is also per-iteration in current C#. Beyond that, `Count` runs right away instead of being deferred. So the capture behaves the same either way. Both branches still set the text, the case where neither applies still leaves it alone, and all of them still increment `j` once per entry.

Since only this method changes, the check is a behavioural comparison. For a collectible level and an accumulative level with several objectives, the same slots should become active with the same sprites. The count text should match, for example "2/3" or "x12". Each icon should get a rotation tween of magnitude 9 degrees on unscaled time. An empty objectives dictionary should activate no slots.